The talk-tree page object keeps no reference to the main window its handlers answer the page through, and a page call to getTalkTree should get the tree back as the call's return value. Both are needed for the talk-tree functions to work from the page.

Today CefAsyncTalkTree's constructor receives the frmMain parentForm but the class has no field to hold it. Handlers that need the window to reach the page probably have nothing to use. The home and quick-reply page objects are getting the same kind of field, so I add a private frmMain mainForm here, and the constructor has to assign parentForm to it. I still need to check that every handler in the other parts of this partial class uses that name.

getTalkTree is subscribed directly as an Execute handler, so whatever it builds never becomes the JS call's return value unless it sets it itself. I want GetTalkTree to return the value and the registration to pass it to e.SetReturnValue, rather than making each return path inside GetTalkTree set it. That means GetTalkTree's signature has to change from void to returning the value, and any other caller needs a look. A test should call getTalkTree from the page and check that it gets the tree back, not undefined.